Local variable names that only say what type a value has, or are a single letter, make the code harder to read. Examples are the `hashtable` that holds the stored preferences in the prefs viewer and `n` in the promotion-call counter. Rename such locals to say what they hold, with no change in behaviour.

In PrefsViewer, the result of ExtendedPlayerPrefs.GetAll() lands in a local called `hashtable`. That name repeats the type and says nothing about what the table holds. The code checks its Count and shows "Empty" when it is zero. Otherwise it loops over the entries and builds "key = value" lines. Renaming the local to `prefs` makes the empty check and the loop read as what they are: a walk over the stored preferences. I leave `dictionaryEntry` alone because it is clear enough and touching it would widen the change for little gain.

This is a pure rename. The type, the Count comparison with 0, the "Empty" text and the string building all stay the same. It is part of a wider naming pass, for example `n` becoming `callCount` in IsCallForPromotion. I need to check every use of the old name inside the method's scope so that nothing still points at it. No new test is needed beyond confirming the code compiles and the displayed output is unchanged.